In the operation (Arbeitsgang) editor there are two problems. First, when a new operation is created, the per-operation consumption quantity is not reliably seeded from the overall consumption quantity. Second, input validation can crash when the technology's lot size has no unit assigned. That inconsistency should produce the usual consistency notification, not an exception.

In the new-operation branch, ucMengeV.WertEinheit is set to 0.1 in the lot size's current unit. The code then decides whether to copy that value into ucMengeVproAG. That decision tests ucMengeVproAG.WertEinheit for null, which is the control being filled rather than the source. The intent is clearly "copy if there is no output quantity or the source is empty", so I want the check on ucMengeV.WertEinheit. In practice it was just assigned and is probably never null, so the copy should happen only when there is no output quantity. The effect of this change is to stop seeding when an output quantity exists but ucMengeVproAG is empty.

In the validation, the existing comment admits that Losgröße.AktEinheit is assumed to be non-null. A lot size without a unit therefore throws on .Kategorie. I treat a missing unit the same as a unit without a category. That means returning true after the existing "Die Losgröße der Technologie ist nicht konsistent!" notification, rather than adding a separate message. The earlier isNew path also dereferences Losgröße.AktEinheit, which probably needs a separate look. Tests should cover three cases: a Losgröße with a null AktEinheit yields the notification and no exception, a new operation gets ucMengeVproAG seeded when there is no output quantity, and that seed no longer happens when there is an output quantity, even if ucMengeVproAG is empty.